The enemy death states name their timer field OnCreatDieEff, which suggests it spawns a death effect. In fact the timer waits a random delay and then destroys the enemy. That misleads anyone reading or extending these states. The field should be named for what it does, and it should follow the m_ prefix convention used by neighbouring fields, with no change in behaviour.

In EnemyDartDie, OnEnter builds a Timer with a random duration between 1.5 and 2.3 seconds. Its OnComplete callback casts Role to EnemyRoleN and calls DestroyEnemy. The timer starts right away and is ticked in OnUpdate. Nothing about the timer creates an effect, so the name OnCreatDieEff is simply wrong. Its PascalCase form also reads like an event or a method and not a private field, while m_AnimatoinID nearby uses the m_ prefix. I am renaming it to m_DestroyTimer.

The same field name was copied into EnemyNorDie, EnemyFlashHit, EnemyFartDie, EnemyRepel and EnemyDie, so I rename it in all of them in one pass to keep them consistent. EnemyFartDie also uses the field in OnExit, and EnemyDie uses it in its IsStart check, so those uses change too. The field is private in each class, so nothing outside the class should break. The behaviour stays the same: durations, callbacks and start points are untouched. No new test is needed, but the project must still compile, and death should still destroy the enemy after the delay.